The research tree's coverage has a hole. Nothing checks what happens when a player picks a research whose building prerequisite is not met, such as the Military tree's Drill, which needs the Barracks at level 2. The tray should list the missing building level. Its research button should explain the missing prerequisite in an alert and send no purchase to the server.

The jobs UI tests already drive real screens through KrakenScreenController and the Shown helper, and GameSession.RunUntil waits for asynchronous UI updates. Nothing yet covers a research that is blocked by a building level. I want a UI test that opens the research menu, picks the "Military" row, selects the first item in the tree dialog and runs the tray transition. It then waits until the tray title contains "Drill". The title is filled in after a transition, so asserting at once would be flaky. I include the title and session.Trace in the failure message to help diagnosis. I assume index 0 is Drill in the test data. That needs confirming against the fixture.

The test should pin down three things. The PrerequisiteBasicDisplay's nameDisplay reads exactly "Lv 2 Barracks". Clicking researchButtonController shows an AlertModalController whose message is "Missing Prerequisite:\n   Barracks lvl 2". The server log has no "game/purchase/buy_research/" line. Asserting no purchase request is stronger than checking only the alert, because the client could show the alert and still send the buy. I also assert LoggedExceptions is empty. Only a test is needed, with no production change, unless it exposes a bug.